The test projects each resolve their test data files in their own way. Several test classes carry a private copy of the same small helper that finds a file next to the test source. Other test classes borrow another class's helper, such as CanDbTests.DataFile or ASAP2ImporterTests.DataFile, even when they test something unrelated. This couples unrelated tests and spreads duplicate code around. The goal is one shared, obvious way for any test to locate its data files.

At present, each test class that needs a data file locates it itself. CanDbTests, FeatureSelectionTests and AcquisitionBaseTests each define a DataFile(name, [CallerFilePath] here) method that joins the directory of the calling source file with the name. Other classes reuse one of these. The CAN acceptance-filter and node tests in this file call CanDbTests.DataFile, and the LIN/FlexRay importer tests call ASAP2ImporterTests.DataFile. Because the caller's path is captured at the call site, the borrowed helper still resolves relative to the caller's own source folder. The coupling is therefore not a correctness bug, but it is confusing, and it ties unrelated test classes to each other's internals.

Many tests already open TestWorkspace, which lives in CALVETIX.Tests.Shared. That makes it the natural home for a single DataFile helper with the same CallerFilePath signature, so existing behaviour carries over unchanged. I'd rather not keep CanDbTests.DataFile as the shared entry point, because then AcquisitionBase and Bootstrapper tests would depend on the CanDb test class. In this file the three calls switch to TestWorkspace.DataFile("Vehicle.dbc"). The same switch is needed in the other test classes, together with deleting their private copies and their now-unused System.Runtime.CompilerServices imports. The shared helper must keep [CallerFilePath] as a defaulted parameter and must never be wrapped by another method, or the path would point at TestWorkspace's folder instead of the test's. The existing tests that load Vehicle.dbc, Body.ldf, Chassis.xml and the other data files are what show the lookup still works.